The shopping cart page model no longer builds on its own. Some of its parts still call helpers that live only in a piece belonging to another app, which is kept out of this build. The cart badge count and the save-after-edit path need to work without that piece, so the cart compiles and behaves correctly here.

Today, when an item quantity changes, this part of the cart rebuilds listCategoryOne from orderInfo.ProductList, keeping only items with cantidad > 0. It recomputes balance through promotion.calcularBalance and then sets the badge with `await ShoppingCarItem()`. After the checkout info is saved with the current ProductList, it also fires `Task.Run(() => showPopUp())`. Both ShoppingCarItem and showPopUp come from the piece that is now out of the build, so these calls break compilation. The popup also does not belong to this app's flow.

I will compute the count from the list already in hand, via validate.ShoppingCarItem(listCategoryOne), in both places where the badge is refreshed. That avoids an async round trip and keeps the count in step with the filtered list. I will drop the popup call and leave status = 0 as it is. I should check that validate.ShoppingCarItem counts the same way the old helper did, probably by summing or counting the items with a positive cantidad. A test should pin the badge value after removing an item down to zero quantity, and check that saving raises no popup.